Training code disagrees on what an unassigned slot is. The training-day check treats one "empty" value as no training, while co-trainer automation only fills slots holding a different "none" value. Free slots should be recognised consistently everywhere, so a day of only free slots never counts as training and automation reliably fills open slots.

Right now `IsTodayTrainingDay` returns false for a week with no days. Otherwise it returns true as soon as any unit of the current day is not `Empty`, `Regeneration`, `Punishment`, `Matchplan` or `SocialEngagement`. `TrainingCoTrainerAutomation`, however, only places its condition, playform, playstyle and regeneration defaults, and its looped units, where the slot's type is `TrainingUnits.None`. Two markers for "nothing here" can drift apart. A slot the automation considers open might count as real training in the day check, or the reverse. I'm settling on a single free-slot value, `TrainingUnits.Free`, and pointing both places at it, including the comment in `IsTodayTrainingDay`. Keeping both old names as aliases would only hide the split.

Because "Free" now means a training slot, I'm renaming the unrelated `Kicker.TransferOption.Free` to `None` so the names don't collide. In `DailyTransfersView` that case still shares the loan branch and shows the lease sum. Serialized plans or enum values saved by number probably need a look, as do other references to the old names. Tests should pin down three things: a day of only free, regeneration, punishment, matchplan or social units is not a training day; a day with no days is not one either; and the co-trainer fills free slots but leaves occupied ones alone.